When the captured endpoint goes quiet, the loopback pipe is meant to keep receiving a steady stream of silence so the consumer never sees gaps. Right now only part of the expected silence gets written during quiet stretches, so the stream runs short of real time. Silence should keep flowing continuously until real captured audio resumes.

The silence timer fires every 20 ms and writes a 20 ms chunk of float32 silence if nothing has gone out in the last 40 ms, judged by _lastWriteTicks. The silence goes through the same write path as captured audio, and that path stamps _lastWriteTicks after every successful write. So each silence write resets the "last write" clock, and the next tick or so sees a recent write and skips. During a quiet period we probably end up writing silence only on some ticks, which delivers less than 20 ms of audio per 20 ms of wall time and leaves holes in the stream.

The timestamp should track only real captured audio. The write method already receives the buffer, and silence is always the single _silenceChunk array, so I skip the Interlocked update when the buffer is that exact instance. That is cheaper and less invasive than giving the timer its own write method or a flag parameter. Captured buffers should never alias _silenceChunk, but that still needs a look. I also update the comments so "last write" clearly means the last captured write. A test should leave capture quiet and check that a chunk of silence is written on every timer tick, then confirm silence stops once captured audio arrives.